The score grid view is hard to follow because its names don't match what the code does. One name covers two helpers that behave differently: one replaces a label's text, the other appends a score in brackets. A parameter called a "level" actually picks a span style. The layout flag is named after "nine" and "two tries" when it records whether more than one column was used. The method that recomputes the whole score is called a "reset". Please rename these so the file reads correctly. The view must behave and look exactly as it does now.

Today the grid has two static overloads named EnableLabel. The string overload clears any existing spans on the label (or creates FormattedText) and then adds one span if the text is not null. The int overload clears nothing: it appends "(score)" through AddSpan. Callers in ResetScoreLabel mix the two right after each other on the same RightLabel. From the name alone you cannot tell which call wipes the label and which one adds to it. The trailing enableLevel argument isn't a level of anything. It is the key of the switch in AddSpan that picks BaseSpanSetup, the bold style, the strikethrough style and so on, with 0 or an unlisted value meaning default styling.

I'll split the overloads into SetText for the clearing string version and AddScore for the appending int version. I'll rename enableLevel to style in SetText, AddSpan and AddScore. I'm choosing distinct names rather than one name with a better parameter, because the real problem is that two different behaviours share a name. With the split, the call SetText(counter.RightLabel, null, 0) no longer needs the (string)null cast. Strictly, null can't bind to int anyway, but the cast was hinting at overload resolution that doesn't need to exist.

ResetScoreLabel recomputes everything. It spends the bonus pool, trims excess on a second pass, builds the score list and a new Label, and posts the callback. UpdateScore describes that better. Its local addCount is the unspent part of the bonus counter's pool, drawn down by each earlier counter, so bonusLeft fits, and the nearby comment needs the same word. In SetStrikethroughSpan, gotFancyFont only says whether Device.RuntimePlatform equals the string at Lookup(32227). On that platform the span gets combining strikethrough characters instead of TextDecorations. I'll call it combiningStrikethrough. In LayoutChildren, needTwoTries becomes true as soon as a child is placed with left > x, so it means more than one column was used. That is severalColumns, stored in the field usedSeveralColumns. The comments that describe both get the same new names.

In BindSheet, the casts ((CounterPage)Children[n]).IsVisible add nothing, because IsVisible lives on the base view type. I'll drop them. The foreach over Children still casts to CounterPage, and the later max-count line still uses "as CounterPage", so those stay. scoreCard.Prefix((string)null) also loses its cast. I still need to look at Record.Prefix: if it has another overload taking a reference type, a bare null becomes ambiguous and the cast must stay.

Behaviour must not move. The text appended at the end of UpdateScore still comes from the previous LayoutChildren pass, and the comment above it still says so. I'm not touching that timing here. The span-clearing rules stay exactly as they are. So do the order of SetText and AddScore on RightLabel, the bonus counter's label style (4 while bonusLeft > 0, otherwise 0), and the roundCount == 10 choice between styles 2 and 3. Because only names change, nothing outside the file should need edits, as long as the renamed members are private or static within this class. I should still search the project to confirm nothing else calls EnableLabel or ResetScoreLabel.

A test should pin the rendered output. For a few scorecards it should record the spans on each counter's RightLabel and the text of the final score label, including the bonus example in the comment (counts 6 and 7 with a bonus of 2). Those should match before and after the rename. It should also check that two UpdateScore calls in a row leave each RightLabel with one set of spans, not doubled ones, since that depends on SetText still clearing first.